Two run-time problems need fixing. First, turning a variable's UseEvent off does nothing at runtime: IntVariable and BoolVariable still raise their event on every assignment, so the HUD keeps updating from a variable that was told to stay quiet. Switching it off should really stop the event. Second, a swipe where the finger rests before it lifts does not count exactly once. It should register as one swipe.

Today the setter on IntVariable and BoolVariable writes _value and raises Event whenever Event is not null. The BoolVariable comment even says UseEvent only controls whether the field shows in the inspector. That is why switching it off has no effect on listeners. I will gate the raise on UseEvent == State.On as well as Event != null, and update both comments. I could instead null out Event to silence a variable, but that would drop the wiring that GameEventListener components hold. A flag keeps the wiring intact. The catch is that anything relying on the old behaviour now needs UseEvent on. The GameSceneUI helper that creates an Event and attaches a listener must set UseEvent to State.On, or the score and coin text would stop updating. Other places that set Event should probably be checked for the same need.

For the swipe, the touch handling probably treats Stationary frames, or the Ended frame after them, as fresh swipe ends, so it fires OnSwipe a number of times other than one. That still needs a look in the input code.

The tests should pin two things. With UseEvent Off on Points, setting the value to 700 leaves the Score text at "600". A Began, Moved, Stationary, Stationary, Ended sequence toward the next direction gives exactly one OnSwipe, with no errors logged.